Three problems in the database manager's handling of outstanding work and setup. A stored problem larger than a fixed byte size comes back truncated, so large problem lists are lost. Deleting a problem when the database is unreachable recurses forever instead of giving up. Setup reports success even when inserting a DLL row fails. Large problems should round-trip intact, a failing delete should stop after a few attempts, and failed inserts should make setup report failure.

The method that reads the next problem allocates a 4192-byte buffer and always calls GetBytes for 4192 bytes. Any serialized problem larger than that is cut off, and deserializing the MemoryStream then fails or yields garbage. I'll ask the reader for the field length first by calling GetBytes with a null buffer, size the array to that length, and read exactly that many bytes. The reader and connection currently close only on the happy path, so I'll put the read in try/finally so they close even when the read throws. A test should store a list of 2000 ints and check it comes back equal.

deleteProblem calls itself from its catch block with no limit. If the database is gone this never ends until the stack overflows. I'll add an optional retries parameter defaulting to 3. The parameter keeps existing callers unchanged, and a loop would only restate the same logic. The recursion happens only while retries is above zero, so the call fails at most four times and then returns quietly after logging. A test can delete the database directory and call deleteProblem to check that it returns. In the setup loop, executeSQL's result is ignored. It probably returns null on failure, which I still need to confirm. If it does, returning false on null makes setup report failure.